LaunchApp is hard to read. Its local variables are named APPEX, handle and handle2, and the verb handle is built twice for no reason. Around the project, other code has the same kind of clutter. I want clearer names and the redundant steps gone so the launcher is easier to maintain, and its behaviour must not change.

LaunchApp fills a ShellExecuteInfo called APPEX. It pins null-terminated char arrays for the path and for "Open" with GCHandle.Alloc and stores their addresses in lpFile and lpVerb. It sets nShow to 1, calls ShellExecuteEx, and then frees both handles. The verb handle is first created with new GCHandle() and then overwritten straight away by Alloc, so that first construction does nothing. The (IntPtr) casts on AddrOfPinnedObject are also redundant because it already returns IntPtr. I'll rename to info, fileHandle and verbHandle, allocate the verb handle in one step, and drop the casts. This matches the naming cleanup being done elsewhere in the project.

I am deliberately not changing behaviour here. Pinning order, the nShow value and the order of the frees all stay as they are. A try/finally around the call would be a behaviour change, so I'm leaving that for another time. To test it, launching a known executable should still start it exactly as before.